The dog-and-trash-can handling in DogBoneIslandQuestController is hard to follow because its local variables carry cryptic short names: `cb` for the pet-dog quest behaviour, `d` for the dog's object behaviour, and `bh` for the character spawned in place of the trash can. Anyone reading or changing this quest flow has to trace each one back to its assignment. The names should be made descriptive so the code reads at a glance. Behaviour must stay exactly the same.

Right now the method fetches the quest behaviour for `InterruptedQuest.QuestId` and casts it to `PetDogQuestBehaviour` under the name `cb`. It takes `ActualDog` from that. After the dog is force-moved, the method pattern-matches its object behaviour into `d` to set `ForceNextBark` and focus the camera. Later, when the trash can is replaced, the result of `TryAddCharacterToGridAndLevel` goes into `bh`, which is null-checked and then gets `IsInHuskMode` and `CanBeUnlocked` set. None of these names say what the value is. `cb` is especially misleading, because it suggests a callback.

I'll rename them to `petDogQuestBehaviour`, `dogBehaviour` and `character`. That matches the type or role of each value and keeps them distinct from the existing `dog`, `behaviour`, `trash` and `destination` locals. I'm not merging the duplicate `GetQuestBehaviour` call into the earlier `behaviour` variable, and I'm not removing the redundant second `ForceNextBark = true` inside the `HasTargetedDog` branch. Both look like cleanup candidates, but they go beyond a pure rename and deserve their own look.

Every variable is method-local, so nothing outside this method is affected. I only need to check that each use site is updated. That includes the pattern variable used in the camera `Focus` call and the null-check early return after spawning the character. The new names must also not shadow any field or other local in the method. No new test is needed, since logic is unchanged. An existing test of the interrupted-quest flow should still find the dog moved and barking and the husk character unlockable at the can's transform.